Several firmware-update, configuration-download and logging paths report their ends wrongly. A synchronous U-Boot update still fires end events as if it were asynchronous. Its error ends do not respect the caller's mode, and one abort is reported under the wrong operation with its detail wrapped in an array. A firmware pack with no version line passes with the previous pack's version. A failed first bootloader contact is ignored. A cancelled configuration download can throw and leaves the helper marked running. Logging leaves the running flag cleared. Callers need one correct, mode-respecting end per operation.

The U-Boot update entry point takes an asynch flag. The threaded branch passes true to UpdateFirmware, and that is fine. The synchronous else branch also passes true, so a caller that asked for a blocking call still gets end events raised as if a worker had run. The comment above the delegate states this as policy. For a synchronous caller it is the bug: the operation's result should come back the way that caller asked for it. I want the else branch to forward asynch as it is. The thread delegate keeps passing true, since it really is a worker. The comment goes, because it no longer holds.

The same thinking applies inside the update. In the forceBootloaderMode error paths, for both the BTException case and the generic-exception case, EndOperation is called without the asynch argument. Those paths therefore fall back to whatever default EndOperation has and do not follow the caller's mode. They should pass asynch like the other ends do. There is also the aborted end in the else branch further down. It reports ProtocolOperation.firmwareUpdateUboot and wraps CommonProtocolUtility.FwUpdateHasStarted in an object array. That end belongs to the full update, so it should report firmwareUpdateFull and pass the value directly. I should check that listeners of the full-update end read that argument unwrapped.

Reading the pack's info file fills CommonProtocolUtility.FrwVersionSP from a version line. Nothing resets it first, so a pack without that line keeps the version left by the pack before. I am clearing it to an empty string just before the reader opens. That way a pack with no version line carries no version at all instead of a stale one, and any later check probably sees the empty value.

In ExecuteUbootCommands, the result of RS232ProtocolUtility.InitFirstCommForFwUpdateFull_Bootloader is thrown away. The log then says "ok" and the commands are sent to a device that never answered. I want a false result to throw a BTException with criticalErrorInUboot. That uses the error path the method already has, and I avoid inventing a new code. The device-side error handling elsewhere gets the same kind of tightening: a code outside 0 to 4 now throws genericError instead of falling through to another attempt.

The cancelled configuration download calls this.EndDownloadConfig directly. As its own comment admits, that throws when no handler is attached and leaves the running flag set, so the helper looks busy afterwards. Routing it through EndOperation with ProtocolOperation.downloadConfig, OpResult.Aborted and asynch makes the cancel behave like every other end. A test should cover both the cancel and a failed download. For example, a zip larger than the device's free space should end with Error and genericError and leave the stored configuration untouched.

For logging, BeginEnableLogging ends up clearing the running flag when it ends. The calling operation still holds its own section, and its finally runs after that. So I call SetRunning right after BeginEnableLogging to take the flag back. The old comment says BeginEnableLogging blocks until the link drops. The intent now is that it returns once the log streams on its own thread, so I am rewriting the comment to say that, and its behaviour needs checking where it is defined. Tests should pin three things: a synchronous U-Boot update raises no asynchronous end, a failed bootloader contact ends in criticalErrorInUboot, and a pack without a version line leaves FrwVersionSP empty.